Importing with the RefreshData mode into a table keyed on more than one column deletes the wrong rows. An incoming row keyed (1, 2) wipes out an unrelated existing row keyed (2, 1), because only the total of the key columns is compared. Refresh should replace only rows whose full key matches, and leave every other row in place.

The delete step behind RefreshData currently joins the primary key columns with "+" and runs "delete from T1 where a+b in (select a+b from T2)". For numeric keys that compares sums, so distinct keys with the same total collide. For string keys it would concatenate, which has its own ambiguities. Single-column keys behave correctly, which probably explains why this went unnoticed. I am rewriting the delete as "where exists (select 1 from T2 where T2.col = T1.col and ...)", one equality per key column, with each table and column name passed through QuotedObject. A tuple IN is not portable across providers, so I am not using it. Trimming the trailing " and " needs Substring(Length-5).

The new test builds a two-column key table holding (2, 1, 21). It imports (1, 2, 12) under RefreshData and expects two rows afterward. With the old sum comparison the existing row would be deleted and only one row would remain. The Chinese table and column names also check that quoting holds up inside the correlated subquery.